Several local variables in the wave spawning code have names that don't say what they hold. A wait job is called just `w`. An index into `spawningPositions` is called `randRotation`, which suggests a rotation. Anyone reading the spawn logic has to work out what each one means, and the rotation name points them the wrong way. I want these locals to have names that match what they are. This is part of a broader naming cleanup across the project. The game's behaviour must stay exactly the same.

In the initial spawn loop, each officer is instantiated at `spawningPositions[i]`. A `Tweener.Wait` job is then created and held in a variable called `w`. Its `HasStarted` delegate disables the pathfinding, scanning and state-machine components and stops the `NavMeshAgent`. Its `HasFinished` delegate turns them back on, and then the job is executed. Later, inside the `swatStagger.HasFinished` delegate, a random index is drawn with `Random.Range(0, spawningPositions.Length)`. That index picks both the position and the `localRotation` of the new officer. It is stored in `randRotation`, but it is really a position index, so the name misleads. It invites someone to think the rotation is randomized separately.

I'll rename `w` to `spawnWait` and `randRotation` to `randomPositionIndex`. I'm choosing plain renames over any restructuring. The other files in this cleanup follow the same pattern, replacing `pa`, `temp`, `go` and `timer2` with descriptive names. Keeping this one purely cosmetic makes it easy to review.

The thing to watch is the closures. `spawnWait` is referenced outside the delegates only to subscribe and to call `Execute`. Still, every use has to be renamed consistently, including the `Execute` call below the `HasFinished` block. `randomPositionIndex` is a local inside the stagger delegate and is used twice on the `Instantiate` line. Both uses must point at the same variable so position and rotation keep coming from one spawn point. `Random.Range` with an int upper bound excludes that bound, so the index range stays valid. No test should change. Spawning should still freeze each officer in the initial spawn loop for `spawnDelay` and place staggered officers at one of `spawningPositions`. A compile and a quick play of a wave are enough to confirm it.